Lens device snapshots lose parent/child links and removal notices. When a device ID in the parent-to-children lookup differs in letter case from the device's own ID, children don't get adapter connections. Children aren't reliably marked disconnected with their parent. A device removed just before a snapshot is purged before its REMOVED update goes out, so clients never learn it disappeared.

The children of a parent are looked up in parentToChildren with the raw device.DeviceId in the connection-building path and with the raw parent.DeviceId in the disconnect path. The stored keys are probably lowercased, so any mixed-case ID misses the lookup. The fix is to lowercase the key at both call sites, matching how the map is probably populated. That needs a quick check, and so does whether anything else reads this map. I prefer this to changing the dictionary's comparer because it keeps the fix local. In the snapshot, every device whose most recent update is "REMOVED" is dropped from devices, even when that update is still waiting in updates. I will purge only when updates no longer holds the device ID, so the removal is emitted first and cleaned up on a later pass.

In the loop that propagates a parent's connected flag to children, every change currently goes through UpdateDevice immediately. I'll keep that for connecting but use ScheduleDeviceUpdate when disconnecting. That way a brief parent drop is probably debounced instead of flapping every child, and the disconnect path stays consistent with the scheduled-update machinery. Tests should cover a mixed-case parent ID that still yields child connections and child disconnects. They should also check that a REMOVED device still pending in updates survives the snapshot purge, and that a child disconnect is scheduled rather than applied at once.